The F6 test only checks that the Player and the Bot return to where F5 saved them. Other scene objects, such as triggers, could drift without the test failing. The test should check every object the engine tracks, and the input should be stopped around each save and load so held movement cannot skew the comparison.

Right now F6PutsTheObjectsBackWhereF5SavedThem looks up Player and Bot with GameObject.Find. It presses F5 and then F6 while "axes 1 0" is still held. So during the "run 1" after each key, input is still pushing the player. That mixes the effect of the held axis into what is being compared. I'll release the axes with "axes 0 0" before each key press and take it up again for the run in between. Instead of two hand-picked transforms, I'll snapshot every position in Engine.objects into an array and compare it with the same projection after F6. That covers the whole scene, including children such as Proxtrigger and Lasertrigger.

This relies on Engine.objects keeping the same order between the two reads. That is probably true, but it still needs a look. If an object is created or destroyed between save and load, the sequence comparison fails on length, which is the behaviour I want. The assembly-wide CollectionBehavior attribute that turns off test parallelization comes out of this file. It has to stay declared exactly once somewhere in the test project, so I still need to check where it ends up.